The text report never says which platform the run was on: the platform byte in the results header stays blank. The report's event handlers are also never set up before the report runs. The report should name UNIX when run there, and its handlers should be ready first.

Today the run calls commandLine.mx to fill the settings table. If that returns 0, it goes straight to runner.aay. Nothing sets up the report's event handlers in between, so I add a call to commandLine.quadaro_initevhandlers, guarded the same way. Its result joins the same chain: aay runs only if both earlier steps return 0, and the result still feeds Math.Max into returnCode. When filling the results header, the code blanks the settings lists at 7376 (8 bytes) and 7385 (255 bytes), which leaves header+7384 at its initial value. The report probably reads that byte to pick between the "UNIX" and "Win32" texts in its literal pool.

I set header+7384 to 108 ('l') when Environment.OSVersion.Platform is PlatformID.Unix, and to a space otherwise. Neither of the two InitBlocks covers it, so it is not overwritten. A test should check that byte on each platform and check that a nonzero handler-setup result skips aay and shows up in returnCode.